The device update code is cluttered with redundant casts and roundabout expressions, such as the estimated-minutes calculation and the progress-bar loop bound. I want them written plainly, with exactly the same behaviour: the same "固件更新可能需要{0}分钟" text and the same number of progress steps.

Right now the update-time text is built from Math.Ceiling((double)(t / (double)60.0)). Dividing by the literal 60.0 already produces a double, so both casts add nothing, and Math.Ceiling(t / 60.0) gives the same rounded-up minute count. The progress loop compares i against (int)(ms). That cast is only a no-op if ms is already an integer type, so I still need to check how ms is declared. If it were floating-point, dropping the cast would let a fractional ms add one more iteration. The comment about the first 31 steps always running and a false CheckVersion.action ending the loop early has to stay true.

This is the same kind of tidy-up going on in other files. There, the pair ternary becomes argValue != "0", the temporary ret around CheckPowerStatus(30) goes away, and the string cast on device_path is dropped. A test should pin down the minute text for a value of t that divides evenly by 60 and one that does not, and should check that the loop runs the same number of steps.